The personal-area UI tests fail because the sample learning data they run against has grown, so several hard-coded expectations no longer match. The home screen now shows "2门在读" for both the 必修课 and 选修课 tiles instead of 2 and 1; the rank page and the statistics page also report different counts. The tests should match the current data again so regressions stay visible.

The home-screen test asserts that the screen text contains "2门在读" and also "1门在读", assuming one tile shows two courses in progress and another shows one. With the enlarged demo data both 必修课 and 选修课 show "2门在读", and "1门在读" no longer appears at all. Just dropping the second Contains would leave a weaker test that passes even if only one tile renders, so I count the regex matches of "2门在读" in the screen text and expect exactly 2. That pins down both tiles. A comment naming the two categories keeps the intent clear. A side effect is that a "12门在读" would also count, but nothing in the current expectations suggests that.

The same data change shifts the figures elsewhere. On the MyRank page the required-progress line is now "必修进度:5/7门" instead of "0/2门", and on the Statistics page "选课总数:" becomes 12 instead of 3. The other checks there, such as course names, 2030-12-31, 列兵 and the 80 value, stay as they are. I only update the numbers that changed and leave the rest of each test alone.